The AI's tactical code needs to ask the team map about a team, and today the map cannot answer. For each team it should report the AI group the team's commander leads, the commander that defends it, the enemy team in first, second or third place, the enemy teams in a random order and in place order, and how much health the team's units have left. The tactics also need to find the team the AI plays when they hold only the simulation's entity process. Without these answers the retreat, wave and target-priority rules cannot run.

Right now the team map holds the per-team influence maps, keyed by behaviour tag, map type and team, and hands them out through GetSpecificInfluenceMapOfTeam. It also works as an ordered collection of team entities, with Count and GetValueAtIndex. The tactical side is starting to read team facts by index: it picks enemies by place order (first, second, third, random), defends with a set of defense commanders, and retreats based on a share of health. None of those facts come from the map yet. The processor is changing to resolve a commander's team through the map's indexer, so reading tactical facts through the map the same way fits how the callers work.

I want each fact to work as an indexable property. The caller writes something like the lookup followed by a team entity in brackets, or the lookup followed by the process owner. I plan to build this on one small readonly struct that holds the map and a function from (map, team) to the answer. The other option is a set of dictionaries that I fill and keep up to date as teams and commanders change. I reject that because of the bookkeeping, and because the answers could go stale. The struct works out the answer on each read from the map's current contents. None of the lambdas capture state, since the map comes in as an argument and the commander helper is static. So each property read only builds the small wrapper. The enemy collections, though, are new objects on every read.

The answers I can give now are simple. A team's AI group and its defense commander both resolve to the commander on its Team component. If there is no Team component, they resolve to Entity None. The enemy teams are every other entry in map order, compared by inequality with the team itself. The "place" lookups index into that same list. The random-order and place-order lookups both return map order for now, with place order wrapping each enemy in a small record. Real standings and real shuffling still need a look later, and so does aggregate health. For now the health call always reports 1, meaning full health. So the retreat-on-low-health rule will not fire from it yet, and I do not want a test to treat that value as correct behaviour.

The owner indexer is the odd one. It takes the entity process, but it does not use it to pick a team. It scans the map for the first team that carries AITacticalComponent and answers for that team. If there is none, it falls back to looking up with Entity None. That is enough while one AI team exists per simulation. With several AI teams it will always pick the first, which callers need to know.

Edge cases I am handling: asking for a place at or past the number of enemies gives an empty collection rather than an index error. A team with no enemies gives empty lists. A lookup on Entity None goes through the same paths, so FirstCommander must cope with a missing component, which it does by returning None.

Tests should pin down these points. EnemyTeams excludes the team itself and keeps map order. Places 0, 1 and 2 return the matching single enemy, or nothing when out of range. Place order matches the enemy list entry by entry. A team without a Team component gives Entity None for both commander lookups. The owner indexer picks the first team with the tactical component, and falls back cleanly when no team has one. The component holding the tactical state and the processor that reads these lookups are changing alongside this, and their use of the lookups still needs checking.